The isolation point highlighting in ShowIsolation names its per-point alerter variable as if it marked a failure, even though each one simply flags an isolation point in green. The name misleads readers and should describe what the alerter actually represents. Behaviour must stay exactly the same.

In ShowIsolation, the loop over IsoPoints adds an Alerter component to each IsoPoint.G. It sets Name to the relationship plus " Isolation Point", State to Active, Colour to green and EvenWhenDisabled to true, then registers it with _Overlay.AddAlerter. The local is called _Alert_Fail, which suggests a failure alert. Anyone skimming this reads a green informational highlight as an error path. The name probably carried over from fault-alert code. Renaming it to _Alert_Point matches what it holds.

This is purely a local rename inside the foreach. The variable never leaves the block except through AddAlerter, so nothing else in the project references it and nothing outside needs changing. I keep the _Alert_ prefix rather than picking a new naming scheme, so it stays consistent with similar locals elsewhere. There is no behaviour to test. At most I would compile and confirm that each isolation point still gets its green active alerter on the overlay.